Three failures in the scripts window. In a project with no database lists, "Edit database list" throws instead of opening the list editor. When a script's file has been deleted or locked, opening it in the editor crashes, wipes the script's in-memory text, and gives no clear reason. A failure while saving on close is swallowed, and the window closes, losing the changes. Each case should instead keep the user's work, explain what went wrong, and let them carry on.

The bbEditDbList handler passes m_project.SelectedDatabaseListSet.First().Name to the EditListForm constructor. With an empty set, First() throws. Using FirstOrDefault()?.Name passes null. The EditListForm constructor probably needs a look to confirm it accepts a null name and opens without a preselected list. I would rather pass null than pick a fallback name that doesn't exist.

The load path is worse. For a script that is not new, it clears ScriptText and then calls File.ReadAllText. If the read throws, the item is left with empty text, because the clear has already run, and the exception escapes. I'll save the old text first and wrap both steps in a try. In the catch I restore the text, show MetroMessage.Warning with the exception message, and return before Editor.OpenFile, so the editor keeps whatever it was showing. The close-time save has a bare catch that drops the error. That catch becomes a warning plus e.Cancel = true, so the form stays open and the changes survive.

Two tests. The first points a project with no lists at the button and uses a timer to close any EditListForm that appears, asserting that one was shown. The second sets a loaded script's text, deletes the file behind it, and calls EditScript with dialogs answered automatically. It asserts exactly one message, that the text is unchanged, and that the editor's FileName is not the missing file's path.